The FittingCurveType enum carries SplThresholds and SplUcl as duplicate aliases of AcInSpl and UclInSpl. Two names for the same value confuse readers and switch logic. The enum should have one name per curve, with REM target calculation still asking for the same SPL curves.

When REM has a target calculator, the code here picks a FittingCurveType for CalculateTarget: SplThresholds when thresholdType is ThresholdType.Threshold, otherwise SplUcl. Both are aliases in the enum, set equal to AcInSpl and UclInSpl. So the values passed are already AcInSpl and UclInSpl. Only the names differ. Since the aliases share underlying values, anything like ToString, Enum.GetName or a switch sees two names for one number, which is ambiguous. I'm dropping the aliases from the enum and using the canonical members directly here. I'm not keeping the aliases as obsolete, because a duplicate name is exactly the problem.

Runtime behaviour doesn't change. The same integer goes to CalculateTarget, and the empty or missing point-list handling after it stays as it is. Every other use of SplThresholds or SplUcl in the project must move to the canonical names, or the build breaks. Any serialized or persisted form that stores the enum by name still needs a look. A test should check that CalculateTarget gets AcInSpl for thresholds and UclInSpl otherwise.